Restoring the checked state in the "Open Project" menu crashes with a null reference when the menu contains a category popup, and it also fails when no project is selected. The restore should skip anything that isn't a checkable top-level button and handle a missing selection, so the menu keeps working as projects are grouped.

Right now, once boolChange is set back to false, the code takes the "Open Project" PopupMenuTool and walks every ToolBase in Prjmenu.Tools. For each one it compares tool.Key against SelectedProject.Key, and on a match it casts with "as StateButtonTool" and sets Checked. The existing comment already admits the weak spot: a category popup is not a StateButtonTool. If its key ever matched, the cast would return null and dereferencing it would throw. The comparison also dereferences SelectedProject without a check, so an empty selection throws on the first iteration.

I'll leave the loop shape alone and add two guards. Non-StateButtonTool entries get skipped with a continue before any key comparison, and SelectedProject gets a null check before Key is read. I'll reword the comment to say that category popups are skipped. Projects nested inside category popups still won't be restored, and that stays as it is for now. A test should pin down two cases: a menu mixing popups and buttons, and a null SelectedProject. Neither should throw, and the matching top-level button should still end up checked.